In DescribeReadOnly, the bit-flag constant for value 0x1 is called SIZE_BASED_CLEANUP, yet the check built on it reports "database is read-only". The name should match the meaning so maintainers aren't misled when reading or extending the read-only reason decoding. The decoding behaviour itself should not change.

DescribeReadOnly takes the Query Store readonly_reason bitmask and turns each set bit into a readable phrase. The lowest bit, 0x00000001, is held in a local const named SIZE_BASED_CLEANUP, but the phrase it produces is "database is read-only". Size-based cleanup is a different Query Store concept, so the name and the message disagree. Anyone checking these constants against the documented reason codes, or adding new ones, could easily pick the wrong meaning. The message already seems correct for that bit, so the constant name is what is wrong.

The fix is to rename it DATABASE_READ_ONLY and leave the value, the message and the other flags (SINGLE_USER, EMERGENCY, SECONDARY_REPLICA, QDS_EXCEED_MAX_DB_SIZE and so on) as they are. The constant is local to the method, so nothing outside it refers to it. Output stays the same, so existing tests still hold. A useful test checks that reason 0x1 gives exactly "database is read-only" and that 0x1 combined with another flag gives both phrases.